The screen-fit test for JOBS 21.11 builds its own camera and canvases by hand and calls the fitting components directly. Because of that, it never checks that the game as shipped actually fits the screen. A wide screen should show pillar-boxed cameras, with one black background camera behind them and the level's canvas matching height. A portrait screen should keep the full viewport, with canvases matching width. The test should start the game on a screen of a given shape and check the real cameras and canvases. The wide and narrow cases should be separate tests, so a failure points at one shape.

Right now the test is a single fact that does everything itself. It sets the resolution to 2400×1000, creates a "Main Camera" with CameraAspectUtility, calls SetCamera and checks the rect: x is 1/12 and width is 5/6. It finds BackgroundCam and checks that it is black and sits below the main camera. It calls SetCamera again and asserts that only one BackgroundCam exists. Next it assembles a disabled "Canvas" with a 1280×720 CanvasScaler, AdaptiveCanvasScaleSetter, a hand-made UICamera and UICameraAssignInLevelScene, then enables it. Last, it switches to 1080×1920 and repeats the steps on a second camera and canvas. What this really tests is the components in isolation. It says nothing about whether the scenes put those components on the cameras and canvases the player actually sees.

The scene setup now attaches AdaptiveCanvasScaleSetter and UICameraAssignInLevelScene to the level's GameUICanvas. So the honest check is to boot the game on each screen shape and look at what it built. The constructor already passes false to the GameTest base, so the boot waits for the test. That lets me set the resolution first and then call Boot.Start(DataDir). I wait on uFrameKernel.IsKernelLoaded with RunUntil and a 5-second limit, and fail with a clear message if it doesn't load. I'll put that sequence in a small BootOn(width, height) helper, since both cases need it. That means importing Host and uFrame.Kernel.

For the wide case, the checks after boot are on Camera.main: the rect x is 1/12 and the width is 5/6. The UICamera should get the same 5/6 width, because UI and world must be pillar-boxed together. Assert.Single on BackgroundCam replaces the old "call SetCamera twice" check. Two cameras carrying the fitter must still produce only one background, and if either side spawned its own, this would catch it. The colour and depth checks move over unchanged. The level canvas only exists once a level is running, so I go through the main menu and tap to start, as the player does. Then I wait up to 20 seconds for GameStatus.Normal. On _GameSceneRoot/GameUICanvas I check that match is 1, the worldCamera is UICamera, and the sorting layer is "UI". I could have reused the new LevelUITest.EnterLevel here. I'll stay on GameTest instead, because the narrow case never needs to enter a level, and inlining the same three calls keeps the two cases independent.

The narrow case is 1080×1920. That is narrower than the canvases' 16:9, so Camera.main should keep the full rect, (0,0,1,1). To check canvas matching without loading a level, I can use a canvas that already exists after the intro boot. The tutorial canvas under DontDestroyObject is loaded with the game-wide screens, so DontDestroyObject/TutorialCanvas should have match 0. A small Scaler(path) helper keeps that line short. I'll assume TutorialCanvas also carries AdaptiveCanvasScaleSetter in the scene table; that needs a look when I run it.

Edge cases: the resolution has to be set before Boot.Start, because the aspect utility probably reads the screen when it starts. That is exactly why the deferred boot matters. The Dispose override stays as it is. The old test's hand-made objects disappear along with the UI.Build-style setup, matching the other UI tests that now go through the real level.

These tests should pin down five things. The wide screen gets the exact 1/12 offset and 5/6 width on the main camera, and the 5/6 width on the UI camera. There is exactly one black BackgroundCam behind the main camera. The real level canvas matches height, is drawn by UICamera, and is on the UI sorting layer. The portrait screen keeps the full viewport. A game-wide canvas matches width.